The Katahdin data logger still reads the device image as if each register had two columns and always picks the second one. Elsewhere the image is now read with a single address, one hex string per register, so the logger probably no longer builds, or reads the wrong thing. The fail code, temperature, Vcpu and output current should be taken straight from the register's own entry, so logged values keep matching the register map.

Right now the logger gets four values from Device(SelectedDeviceIndex).Buffer by passing the register address and a fixed second index of 1: the sticky loop 1 fail code, the temperature byte, LOOP_1_VCPU and the first output current byte. The register map pages read the same buffer by address alone, Buffer(i), to fill their grids. So the image is probably a flat array of hex text now, and the two-index reads here are left over from the older layout. As long as they stay, the logger is out of step with how the image is stored.

The fix is to drop the second index and read Buffer(Address) at each of the four places. The conversions stay the same. The fail code still gets its "x" prefix, and the others still go through "&H" because the buffer holds hex text. Vcpu is still divided by 64 and formatted "0.000". Iout is still scaled by CurrentADCRes, which comes from GetRegisterValue on CURRENT_REPORT_RES and does not touch the buffer directly. I am not adding a helper around the buffer, because four direct reads already match how the register map code does it.

CalculatePhaseCurrent and any other code that may still use Buffer(..., 1) need a look too, since the same stale index would break there. A test should fill the image with known hex values, for example 4C at LOOP_1_VCPU, and check that Vcpu logs as 1.188. It should also check that the temperature, fail code and Iout strings come from the same addresses the register map shows.